If an object is already a child of the UI show container when it is shown, the show animation destroys it. The show never finishes and its callback never fires. Such an object should survive its own show, which should end normally. The hide container should behave the same way.

Before showing, the code clears out everything already in ShowContainer. The hide path does the same with HideContainer. Destroy is deferred to the end of the frame, so childCount does not shrink inside the loop and every child gets destroyed. That includes the object passed in as child when it is already parented there. The animation then has nothing left to play on, so the callback and the end of IsPlayingShow probably never happen. The simplest fix is to skip that one child inside the existing loop by comparing each GetChild(i) with child.transform. The deferred-destroy behaviour stays as it is, and the comment needs to mention the exception. I would rather not reparent the object out first and then back in, because that adds churn for no gain.

A test should place an object under ShowContainer and show it. After one frame the object should still exist. After the animation it should have called back, and IsPlayingShow should be false. The existing show/hide test should keep passing.